Barcode readings sometimes vanish when they arrive just as the background worker finishes emptying the queue: the worker clears the queue on its way out and drops the new reading unprocessed. Readings arriving then should be handled. Readings should still be dropped when scanning stops or an error ends processing.

Right now the drain task in the Tasks.RunVoid block loops while IsScanning. Under the BarcodeFifo lock it takes the first reading, and it returns when the count is 0. Its finally block always calls ClearFifo. That is correct when the loop stops because scanning was turned off or something threw. On the normal path, though, the lock is released at the return, and only then does the finally run. In that window a new reading can be queued, and ClearFifo wipes it out. Probably a fresh drain task is started for that reading too, and it then finds nothing to do. I still need to check how the enqueue side decides to start a task.

I keep the finally block, so the cleanup on an early end stays in one place. A local emptied flag is set only inside the lock, just before the empty-queue return, and ClearFifo runs only when that flag is false. Both the scanning-off exit and the exception exit still clear the queue. A test should queue a reading right after the drain empties the queue and check that it gets processed. It should also check that readings still queued are dropped when IsScanning goes false or the handler throws.